The worksite shift details page cannot rely on its map pin template. The markup asks for the template as a page resource, but the template is built in code and is not available when the markup loads. The page should open with its map pins rendered.

Today the constructor calls InitializeComponent first and only then sets BindingContext to the injected view model. The map's pin template is built in code, probably in another part of this partial class; the comment's reference to ScheduleGroupWorksiteShiftDetailsView.3 is unclear. The markup refers to that template by resource key, so during parsing the lookup finds nothing. I could define the template in XAML, or assign the map's item template in code after InitializeComponent. Registering it in the page's Resources before InitializeComponent is the smaller step. It lets the existing markup resolve the key unchanged, and the template-building code stays where it is.

One thing still needs a look: if the XAML declares its own ContentPage.Resources dictionary, it may replace the instance that holds the code-added entry, so I should check how the markup declares it. Resources.Add runs once per page instance, so a duplicate key should not be a problem. The unused DralaVan.Shared.Utils import can go. A test should build the page with a view model, confirm that construction does not throw, and check that the map picks up the pin template.